When auto-fit is turned off on the side view, resizing the window keeps changing the visible area. After resizing to other shapes and back to the original size, the view no longer shows what it showed before. A user-set area should come back unchanged.

Today `realArea2` is the only field for the real area. With `autofit` on, it is rebuilt from `getRealAreaToShow()` on every update. With it off, the previous `realArea2` is carried into the next update. Going by the field comment, `updateAreas` widens `realArea2` to the draw area's aspect. So each resize without auto-fit stacks a new widening on top of the last one, and the area drifts. Going back to the original window size cannot undo that.

I'll keep a second field, `realArea`, holding the area as it was set or fitted. The `RealArea` setter writes both fields. Auto-fit writes only `realArea`. Each update copies `realArea` into `realArea2` before anything else uses it, so the widening always starts from the untouched base. The getter still returns the widened `realArea2`, so callers see what is drawn. A test should turn off `AutoFit`, record `RealArea`, resize to a tall shape, a wide shape and back, then check that X, Y, Width and Height match to three decimals.